Order messages encode prices wrongly when the process runs under a culture whose decimal separator is a comma, such as de-DE: a price like 6012.25 is not parsed or split correctly. Signed trigger orders also get a fresh date and time when serialized, so the sent fields no longer match the plaintext that was signed. Both must be fixed.

GetPrice currently calls decimal.TryParse(oldPrice, out newPrice) and then newPrice.ToString(), and both use the thread's current culture. It then splits on '.' to get the integer and fraction parts. Under de-DE, "6012.25" either fails to parse or parses to the wrong value, and the re-stringified value has a comma, so the split on '.' finds no fraction. The fix is to pin both calls to CultureInfo.InvariantCulture with NumberStyles.Number. I don't want to rewrite the split logic, because the padding code after it already assumes a '.' separator. Sibling message classes have the same helper and need the same treatment.

toBytes also stamps OrderDate and OrderTime with DateTime.Now every time it runs. If the plaintext was already built for signing, those fields then change and the signature no longer matches the bytes sent. So I keep the existing date and time when Plaintext is non-empty and OrderDate is set. Otherwise I stamp a fresh one. Tests should serialize under de-DE and check the price round-trips. They should also check that toBytes, run after a short sleep, still carries the plaintext's date and time at its offset.